The worker integration tests cover banking slips and other objects, but they do not exercise two flows that now matter. The first is turning a dispatch (irsaliye) into an invoice and then undoing that invoice. The second is showing a card's field difference before updating it. Both flows talk to the Logo worker, and the card kinds the client sends have to match the worker's contract. A dispatch ref that has no row must also not break the preview. End-to-end tests should show that dispatch invoicing, preview totals, rollback and card diff/update all behave correctly against the test database.

Right now the integration test class built on the `LogoWorkerOrtami` fixture checks creating, finding and deleting things like bank slips through `o.Cagirici`. Nothing runs the dispatch-to-invoice path or the card update path against a real database. Those paths have several round trips: preview, invoice, preview again, roll back. Card update is diff first, then write. Unit tests of the rules alone cannot catch a contract mismatch with the worker.

I see that kind of mismatch in `LogoKartGuncellemeKurallari.TurAdi`. It returns "arp" and "item", but the worker's card kinds are "customer" and "material". I change it to those names and update the rule test to match. An integration test that actually calls `KartFarkiAsync` and `KartGuncelleAsync` is what would have caught this. The test asks for a diff on cari "120.005" with TAXOFFICE set to "KADIKOY" and expects a dry run with exactly one changed field. It then writes the update and asserts it was written. Finally it asks for the diff again and expects zero changes. That last step pins down idempotence.

For dispatches, the preview in `LobjectsSession` uses `found.First(...)`, so a ref with no matching row throws instead of being reported. I switch to `FirstOrDefault` and fall back to an empty `DispatchInfo` carrying only the ref. I then run `LobjectsDispatchInvoice.Problem` on every dispatch and add any per-dispatch problems to the list, labelled with the number, or with the ref when there is no number. This way a missing or already-invoiced dispatch shows up as a reason for not being eligible, not as an exception. The caller's order and the de-duplication stay as they are. I prefer this to filtering missing refs out, because silently dropping a ref would hide a bad request.

The dispatch test first inserts a stock item STK-IRS with 20 VAT. It creates a sales dispatch for two units at 50 with a 20 rate, and then previews it. It expects the preview to be eligible with net 100, VAT 20 and gross 120, and it puts the problems and the error into the assert message so a failure explains itself. Next it invoices the dispatch as FT-T1. Previewing again must show it is no longer eligible, which relies on the per-dispatch problem now being reported. Last, `IrsaliyeFaturasiGeriAlAsync` with the returned `FaturaRef` and the dispatch ref must succeed, and the dispatch must become eligible for preview again.

The edge cases I care about are these: a dispatch that is already invoiced, a ref that does not exist, and making sure the rollback actually frees the dispatch and does not just delete the invoice. The worker side of these calls and the request types probably need a check so they stay consistent with the renamed card kinds.